The routine on the OSS form that writes out screen coordinates of its controls (the tie-break check boxes, the tie-break OK buttons and the other listed controls) does not work as intended. The text-trimming calls it uses to line up the columns collide with the form's own `Left` position property, so the code will not compile cleanly or cannot be relied on to format each line. The coordinates dump should produce fixed-width lines: the control name, then X starting at column 71, then Y at column 81. Other code and tooling read that file by column, so the layout must not change.

Each block of the coordinate dump works the same way. It converts a control's position to screen coordinates with `PointToScreen`, builds a label such as "cbox_TBeF(n)" or "cbox_TB_Pos(n,m)" with trailing padding, and trims that to 70 characters. It then appends X padded to 10, trims the result to 80 characters and appends Y before writing the line with `xstr_Writer`. The comment above the first loop spells out the contract: X at column 71, Y at column 81, and a value like 1234 followed by six spaces.

The trouble is the bare name `Left`. This code sits inside `frm_OSS`, a partial class of a form, so `Left` resolves to the inherited control property (the form's horizontal position, an Integer) before the compiler ever looks at the Visual Basic runtime's string function. A property with no parameters cannot take `(xstr_LineOfText, 70)`, so these calls do not bind to string truncation. That is the whole defect. The arithmetic and padding around the calls are fine.

The least invasive fix is to qualify the calls as `Strings.Left`, which names the runtime module directly and removes the clash with the member lookup. I considered switching to `String.Substring(0, 70)`, which looks more idiomatic. But `Substring` throws when the string is shorter than the requested length, and `Strings.Left` quietly returns the whole string. The label lines are padded well past 70 and the X segment is padded to exactly 10, so in practice the lengths are long enough. Still, keeping the forgiving behaviour avoids adding a new failure mode to a diagnostic dump. Rewriting the column layout with a single format string is also possible, but it would change more than the bug requires. I also passed over an import alias, because an explicit qualifier at the call site is easier to read.

The fix touches every place in this routine that formats a line: the first loop ending at the earlier `WriteLine()`, the `cbox_TBeF` loop, and both the first-set and second-set branches for `cbox_TB_Pos` and `btn_TieBreakOK2`. That comes to six pairs of calls. I will change all of them the same way so the columns stay identical across sections. I still need to search the rest of the form, and probably its other partial class files, for any other unqualified `Left(` or `Right(` used as string functions, since the same lookup rule applies there.

On edge cases: negative coordinates, possible when a control sits on a monitor left of or above the primary screen, make the X string longer by one character. The padding to 10 still keeps Y at column 81 as long as X stays under 10 characters. Once the second truncation reaches 80, it cuts the X segment back to exactly 10 characters. Y is appended without padding, so its width does not matter. The output format does not change at all. Only the binding of the call does.

A test, or at least a manual check, should write the dump for a form with known control positions. It should assert that each data line has the name beginning at column 1, X beginning at column 71 and Y beginning at column 81. For a four-digit X, it should confirm the six spaces the comment describes. It should also confirm that the file builds with no binding error on these calls.